The image manager source still imports several namespaces it does not use, including the Dpm, Gallery common, import, hpodai common and hpqutil common ones. That clutter makes its real dependencies hard to see and forces awkwardly fully qualified names. It should import only what it uses, and its behaviour, including the short-path database directory, must stay the same.

The image manager imports IXVEVO.CUE.Dpm, Gallery.Common, Gallery.Import, Gallery.Dpm, hpodai.common and hpqutil.common. As far as I can tell, nothing in the file needs them. The only place the imports matter is the constructor. There the database directory is converted with IXVEVO.CUE.Utilities.Util.GetShortPathName, written out in full. That is probably because one of those stale namespaces also declares a Util type, which makes the short name ambiguous. I still need to confirm which namespace causes the clash and that some remaining import or alias brings the utilities Util into scope. I keep Gallery.Asset and hpodai.interop, which are used.

Once the unused imports are gone, I can call Util.GetShortPathName by its short name. It must still resolve to the same utilities method. If the compiler picks some other Util, the 8.3 path handed to the COM engine and used for the conversion file checks would change silently. The long form stays only for tracing and DBConversionNeeded. Other files in the same cleanup also drop unused imports, so that is the pattern I follow. A test should pin down that _DatabaseDirectory is still the short form of _DatabaseDirectoryLong after construction.